Two HeiXian tests in this test class build the same scenario by hand. In each, HeiDian is switched off, a mask that puts the region on the flat grey body right of the pad is installed, and the HeiXian static band and a 15 x 15 dynamic stage with a 10-pixel minimum component size are configured. The only differences are the band and the filter type. The duplication makes the tests harder to read, and the two copies can drift apart when one is edited. I want the shared setup in one place so each test states only what is particular to it, with test behaviour unchanged.

Two tests open with the same block. It sets HeiDianDefect.enabled to false and writes a mask for region_0_1.tif through Canvas.Mask with the box 16, 36, 43, 60. It then takes w.Region.HeiXianDefect, calls StaticBlob with a band and Wafer.DirtID, sets funenable to true, sets matrixwidth and matrixheight to 15, and sets areafun to 10. The first test uses the band 240 to 255 with FunType.Standard. The second uses 0 to 10 with FunType.Mean, and also sets contrast to 暗瑕疵 and threfun to 30. In the second test, the matrix size and areafun assignments are mixed in with its own settings, so a reader cannot easily see which values belong to the shared scenario.

I will add a private static helper beside NewWafer and StaticBlob. It takes the wafer, the low and high bounds, and the FunType, performs the common steps in the same order, and returns the DefectInfo. Returning the object matters. The second test still needs to set contrast and threfun on it afterward, while the first test can ignore the return value. I considered moving everything into NewWafer or a fixture setup, but other tests in the class probably rely on HeiDian staying enabled and on the default region file, so I keep this helper opt-in. I also considered passing contrast and threfun as optional parameters. I decided against it, because those settings belong only to the Mean test and would make the helper's signature larger for one caller.

The main risk is ordering. In the old second test, contrast was set between the funtype and matrix assignments, and threfun between the matrix and areafun assignments. Now they are set after the helper returns. These are plain field assignments on the DefectInfo before the run happens, so the final state should be the same. StaticBlob probably writes only the static-stage fields and not contrast or threfun, but I should check that so it does not overwrite anything the tests set later. The bounds go through as long, which matches how the tests already pass integer literals. The comment about the body's flat grey 191 moves into the helper's summary, so that explanation is kept.

No production code changes. The existing assertions in both tests stay as they are and should pass unchanged. Those are the checks that the helper reproduces the old setup: one test expects a hit only in the static band, and the other expects the Mean filter to catch a dark spot but not a bright one. If either test starts failing, the helper has drifted from the inlined code.